The chest tests leave two things unchecked. Clearing a chest's label is not shown to bring back the plain hover text. For clan chests, a clan member is only checked through CheckAccess, never by actually opening the chest. Both tests should check what players really see.

In the label test, after the label is cleared and the world runs, the test checks only that the TextMesh is gone and that ChestLabel.Read reports Empty. A broken hover text would still pass. I want to pin down that GetHoverText starts with "Black metal chest" and a newline, so the default name returns once the label is cleared.

Near its end, the clan test calls CheckAccess for Guest(2L, "wOLVES"). That covers the case-insensitive clan match but not the real interaction. I'll keep that member as a Player, give them the ClanChest.KeyItem, call Interact, and advance a frame. The test should then assert that ChestWindow.IsOpen is true and that GUI.Drawn contains no "Clan" text, since the clan controls are probably meant only for the owner. After that I close the window so the remaining stranger check and the host reset run as before.